When a terminal's GetInfo reply has no customer element, parsing it throws InvalidOperationException, and all the other info in the reply is lost. The reply should still parse, with Customer left empty (null), so callers can handle terminals that have no customer.

The GetInfo response parser builds a GetInfoRP from one LINQ query. The customer sub-query ends in First(), so a reply with several customer elements keeps only the first one. A reply with no customer element throws InvalidOperationException, and the whole parse fails. A missing customer is a plausible case, so this is the real cause of the failure. Switching that one call to FirstOrDefault() keeps the first-wins behaviour for several elements and gives a null Customer when there are none. The comment above the query describes this, so it needs updating too.

I leave the outer First() calls alone. The GetInfoResponse element and the nested feature lookups are still required, and making those optional is a separate decision. Callers that read Customer probably assume it is never null, so they need a check.

A test should cover three cases. A reply without a customer parses with Customer null. A reply with one customer still fills it in. A reply with two customers keeps the first.